The partner payment method stores the result of `AddPartnerPay` in a throwaway local variable `res` only to return it on the next line. Tidy this so the result is returned directly. Behaviour, including the awaited call and its arguments, must stay exactly the same.

Right now the method builds `shopId`, `scId` and a `platform` value. For the platform it parses `DeviceInfo.Platform` into `Dto.PlatformType` and falls back to `Wpf` when parsing fails. It then awaits `ClientService.AddPartnerPay` with the client's partner and phone, the operation type, shop and service-centre ids, the ticket's `SecNumb`, the pay sum and the platform. The result goes into `res`, which is returned straight away. The variable is never inspected or logged, so it adds nothing but a line of noise.

Returning the awaited call directly keeps the `async`/`await` semantics. Exceptions still surface from this method, and the argument order is untouched. I'm not dropping `await` to return the task itself, because that would change how exceptions propagate and would need the method signature rethought. Nothing else needs to change. Existing tests of this path should pass unchanged, and the only check worth keeping is that the method returns whatever `AddPartnerPay` returns.